The interaction tests build their test interactable and its action helpers privately: a statue fixed at x = 8, with conditions and reactions passed up front. The upcoming item tests for J9 (picking up, changing state, offering from the hand, dropping) need the same kind of interactable, placed anywhere and named freely. They also need the same panel button and label queries. The scene-building helpers should offer these in one place, so both test suites build interactables the same way without copying code.

Today the shared scene class builds the ground, the player and the panels. The construction of interactables lives only in the interaction tests, in their private Statue helper. That helper hard-codes the name, the position at x = 8 and a box centre height of 1. It takes tuples of conditions and reactions and adds a ConditionCollection and a ReactionCollection to each action child. Its On<T> helper only adds the component to the child found by "Action " + id. It never registers that component in the collection's items, so callers still have to wire it by hand. The item tests need an interactable under another name and at another position, and they want to add a pickup reaction in one call.

I'll move this into PlayerScene as MakeInteractable(name, position, actions). Each child starts with empty collections, and the box centre is at 0.5. A new On<T> takes the action's index in conditionCollections rather than its language id. It appends the component to the ConditionCollection's items if it is a Condition, and otherwise to the ReactionCollection's items. The constraint is CollectionItem, so both kinds fit. This relies on items arrays starting non-null, which probably holds for fresh components but is worth a check. PanelButtons moves across too, along with a PanelLabels that replaces the per-button Label.

The interaction tests then use `using static PlayerScene`. They drop their own helpers and the Linq import, and call On with index 0 where they used action 1. A test should show that items added through On actually run, in the order they were added. It should also show that the panel labels match the language texts for the action indices.